The admin group test checks that Bob joins the group only through GetMemberUsersByGroupId. Nothing confirms that GetGroupInfoByGroupId also reports him as a member, so that group-info service call could drop or misname members unnoticed. Coverage for that call is wanted.

Today the test in Server.Tests.Admin creates a group, adds Bob with AddUserToGroup, and then checks membership only through GetMemberUsersByGroupId, whose result has one "User" element named bob. GetGroupInfoByGroupId is another way a client reads who is in a group, and it probably runs its own conversion of users to wire objects. That conversion is where the rules in the new conversion tests apply, such as null entries and empty lists. If it went wrong, the admin flow would still pass.

I add one assertion right after the existing membership check. It reuses the same session, ticket and groupId, and expects the "Users" element of GetGroupInfoByGroupId to hold exactly one entry whose Name is bob. Using Single() also catches duplicates or extra members. I think the element name "Users" matches how the group-info result is serialized, but it still needs a look. No other code has to change for this.